Some of the duration-based subtitle length calculations are cluttered with explicit casts to double on a value that already takes part in floating-point arithmetic. The clutter makes the arithmetic harder to read and review. Please tidy these expressions so they read plainly, while keeping every result exactly as it is: the recommended word count and the "建议缩短文案" / "建议增长文案" advice must not change.

The recommended-count getter computes (int)((double)duration / 1.5 / 2300000.0). The two advice checks compare a double on the left against (double)duration and (double)duration / 1.5. In each case the other operand is already a double: the literal 1.5, the literal 2300000.0, or a left side that starts with (double)subtitle_source.Length. So duration, probably a long, is promoted to double by the normal numeric rules anyway, and the explicit cast only adds noise. I drop those casts and nothing else. I keep the (double) on subtitle_source.Length because it is what makes the left-hand side floating-point. I also keep the outer (int) cast, so truncation toward zero still gives 0 for durations under 3,450,000.

The same kind of cleanup seems to be happening elsewhere, for progress labels and byte colour constants. Where I touch a division such as speed_total / Count, I still need to check the operand types, because removing a cast there could turn floating-point division into integer division. A test should pin down the documented values. A duration of 69,000,000 gives 20, and anything under 3,450,000 gives 0. A 100-character script gets "建议缩短文案" when the duration is below about 176,923,077. A 50-character script in 3 pieces gets "建议增长文案" only when the duration is above 195,000,000.